In the order list, orders inside the same sub-category group sometimes show up out of difficulty order. The list should be grouped by sub-category and, within each group, reliably sorted by ascending difficulty, so players see a consistent, predictable order every time.

Right now `_order_list_data_list` is sorted twice: first by `OrderMasterData.DifficultyLevel`, then by `OrderSubCategoryGroupId`. The second pass is meant to keep the difficulty order inside each group. But `List.Sort` is not stable, as the existing comment already admits, so elements with equal group ids can be reordered arbitrarily. The difficulty order from the first pass is therefore not guaranteed to survive.

I'll make the second comparison decide ties itself. It compares `OrderSubCategoryGroupId` and, when that difference is zero, falls back to the `DifficultyLevel` difference. That gives a total ordering that doesn't depend on stability. The alternative would be a stable sort such as LINQ `OrderBy(...).ThenBy(...)`, but that would rebuild the list. The composite comparer fits the existing in-place `Sort` pattern. The first sort becomes redundant. I'll leave it for now, but it could be dropped later. I'll update the comment to match.

Orders that share both the group and the difficulty still come out in arbitrary order. If that matters, a further key would be needed. The subtraction-based compare assumes the values are small enough not to overflow, as the existing code already does. A test should use many orders in a single group with mixed difficulties and check that difficulty is non-decreasing within each group.